The NameFormatter helper that returns the most visible accessor's visibility of a property or event has an opaque name, m000769. Callers that filter members by visibility are hard to read because of it. It should have a descriptive name, and behaviour must not change.

NameFormatter.m000769 takes an object, collects the accessors of a property or event, and returns the most visible accessor's MethodVisibility. Its doc comment says it returns PrivateScope when there are no accessors. The name says none of this. In this file, two switch statements call it, one on an IPropertyReference and one on an IEventReference, and they treat Family and Public as visible. It is also called inside NameFormatter's IsShown path, and by a Visibility helper in the NS048 namespace. I am renaming it to GetAccessorVisibility, which matches its doc comment. I am not splitting it into separate property and event overloads, because it still accepts a plain object and callers pass whatever member they hold.

This is a pure rename. All call sites need updating together: the two switches here, the IsShown fallback, and the NS048 caller. Anything else that refers to m000769, such as other assemblies or reflection by name, still needs a search. The existing tests should pass unchanged. A useful check is that a property with a public getter and a private setter still counts as Public, and that an accessor-less member still yields PrivateScope.